The telephone-line type form for the SPDA risk module does not follow the structure combo. If I save a line for one structure, switch the combo to another structure and enter a different length, saving overwrites the first structure's line. It does not add a row for the second one. Each structure (for example Bloco D and Bloco E) needs its own line data. Switching structures should show that structure's saved values, or empty fields if it has none, so that saving stores the data against the right structure.

Right now cboEstrut_SelectedIndexChanged in frmTipoLinhaTel has an empty body. Changing the structure reloads nothing, so the form keeps the previous structure's values and, probably, the record ID it loaded or saved last. The next SaveReg then updates that same row. GetDataReg already holds the loading logic: it fetches the rows for the current selection and fills the text boxes from the first one. When no row matches, though, it leaves the fields as they were, and its comment says so. Wiring the event alone would not be enough, because moving to a structure with no data would still carry the old ID and values.

So I'll do two things. The combo event calls GetDataReg. When DT has no rows, GetDataReg calls ClearFields(False, True), which should clear the fields and the ID so the following save inserts. I need to check what those two flags mean in ClearFields and confirm that the second one resets the ID. Reusing GetDataReg keeps one loading path and avoids a separate reload routine. One edge case: the event may fire while the combo is being filled, before a valid SelectedValue exists. GetDataReg has to tolerate that. The comment about the empty case also needs rewording.

The test seeds two structures, 12 and 13, for project 47. It saves length 300 on the default structure, switches to 13, enters 500 and saves again. Then it checks that APWRSPDA_LINHAS has exactly two rows, 12|300 and 13|500. That pins down both the insert for the new structure and the fact that the first row is left intact.